The launch sound in the player shooting script is held in a field named `aio`, which doesn't say what it is. Anyone reading the launch code has to look up its declaration to know it's the AudioSource. Please give the field a clear, descriptive name so the code reads plainly. Behaviour must stay exactly the same: the same volume steps by pull distance, and the sound plays on every launch.

In PlyerShoot, the private AudioSource field `aio` is set from GetComponent in Start. In the launch branch, its volume is set by forceDistance, which is clamped to 0–5. The volume is 0.3 at or below 1.5, 0.6 above 1.5 up to below 3.5, and 1.0 from 3.5 up. Then Play is called. The name `aio` is the only problem, since everything else near it is named for its role, like `rig` and `line`. I'll rename it to `audioSource`, which matches Unity's own type name and is the usual choice. A shorter name like `sfx` or `launchSound` would be more guesswork.

The field is private, so no other script or inspector binding can refer to it. The rename only has to cover the declaration, the assignment in Start, the three volume assignments and the Play call. The volume thresholds, the overlapping comparisons at 1.5, and the order relative to zeroing velocity all stay as they are. No test is really needed beyond compiling and checking in play mode that a launch still plays at the expected volume for short, medium and long pulls.